Several methods in the game controller use meaningless local variable names such as num and num2 for loop counters, a tally and a "found a colour" flag. Anyone reading SetFocus, the prompt-picking loop in the guide code, or GetCheckItemCount has to trace each variable to learn what it holds, which makes review and debugging slower than it should be. The locals should get names that say what they hold, such as a loop index, a count or a picked flag. Nothing else should change: the game must behave exactly as it does today.

SetFocus loops over the focus array and turns on only the entry whose index matches the argument, turning off all the others. Passing -1, as the guide code does, therefore turns every entry off. GetCheckItemCount walks bCheckItem and counts the true entries. The guide code draws a randomIndex from 0 to 5 and maps it to colorIndex by halving it. It then runs a do-while loop whose exit depends on a local that is set to 1 once an unused colour is claimed in bCheckItem. In all three places that local is named num or num2, so the name says nothing about what it holds, whether it is a counter, an index or a flag.

The fix is a pure rename. In SetFocus and GetCheckItemCount the loop index becomes i, because it only walks an array. The tally in GetCheckItemCount becomes count. The flag in the picking loop becomes picked, since it answers whether a colour was taken this pass. I am keeping the odd switch-on-bool form and the while loops unchanged, even though if statements and for loops would read better. Rewriting that control flow is a separate and riskier job, and mixing it into a rename would make this change harder to check. Each name has to stay local to its method, and there is no clash with fields such as randomIndex or colorIndex.

Because only locals change, nothing outside these methods has to change with them. The SendMessage calls to startActionItem with "SetIndex" and "ActionStart" use string method names on another component, and they stay exactly as they are. A check should confirm that behaviour is identical. SetFocus with a valid index should leave exactly that entry active. SetFocus with -1 should leave none active. GetCheckItemCount should return the number of true entries in bCheckItem for any mix of true and false values.